The camp's battery, furnace and two farm plots are hand-placed scene objects rather than pieces the player could have built. Because of that, a save does not record their state. If ore is melting in the furnace or a seed is planted in a plot when the game is saved, that work is lost on load. These camp pieces should behave like anything the player builds: their in-progress work should survive a save and load. A furnace should resume its melt and finish it, and a planted, machine-watered tomato should still ripen. Existing camp scenarios should keep working.

Right now the tests reach the battery, furnace and plots under Camp, as in Camp/Furnace and Camp/FarmPlot2, because the host builds them with Place like any other camp prop. The save code gathers furnace and farm data from the built-items side of things, which is where furnacesData and farmsData come from. Anything under Camp is outside that path, so a melt or a planting there is not written out. That is the whole cause. The furnace and plot behaviours are fine. They just live in the wrong place to be saved.

I could teach the save system to also walk Camp and pick out furnaces and plots. That would mean a second identity scheme for objects that aren't built items, and a second restore path. It is simpler to spawn these camp pieces from their crafting prefabs under BuiltItems, with their CraftingItem set on the BuiltItem. Then the existing save and load treats them exactly like player-built ones. The host already builds Battery and FarmPlot pieces this way, and I'll add a matching Furnace piece. The camp then instantiates from those prefabs under the names Battery, Furnace, FarmPlot and FarmPlot2.

Loading has a catch. LoadManager clears builtItemsParent with AllObjects.DestroyInsideParent before recreating saved items. Destruction only happens at the end of the frame, so the old children still sit under the parent while the new ones are created. Any child index computed during load would then count the stale objects. That never mattered when the parent held only player builds in simple tests, but now the camp always populates it. Detaching the children right after scheduling their destruction keeps the indexes pointing at the new items.

Several existing tests need new paths. Every Camp/Furnace, Camp/Battery, Camp/FarmPlot and Camp/FarmPlot2 reference moves under BuiltItems, including the fight test that turns toward the furnace. The crafting test that destroys a wooden wall used to assert that BuiltItems was empty afterward. With camp pieces living there that is no longer true, so it should assert only that BuiltItems/WoodenWall(Clone) is gone.

The furnace test grows into the save test. It starts with two metal ore and checks that the furnace has energy. It then melts one ore, picks up tomato seeds and plants one in FarmPlot2, which the watering machine reaches. After SaveAndLoad, the single save should hold one furnace entry with indexID 1, working, oreID 104. It should also hold exactly one active farm entry with indexID 3 and seedID 220. Those indexes only come out right if the child-index fix holds.

After load the objects come back as clones. The test waits 20.5 seconds and expects BuiltItems/Furnace(Clone)/ReadyIcon to be active, which pins down that the melt restarts on load and takes 20 seconds. Collecting the bar should leave one MetalBar and hide the icon again. Then, after 60 seconds, harvesting FarmPlot(Clone)#2 should give one tomato. That shows the plot kept its seed and that the watering machine still waters the reloaded plot, which probably depends on the energy connections being re-established for loaded pieces. I still need to check that part in the loader.